The explanatory comment above the second roundBoards pass, the one that covers the boards added from v19 onward, runs past a comfortable line width. It should be rewrapped to match the surrounding code, with its wording and meaning unchanged, so the level file stays easy to read.

The comment explains that lb.getNumBoards() minus numBoardsBeforeV19 counts every board added since line 311. That makes the reversing roundBoards call, with -0.2f and -(float)Math.PI/30, cover all boards from v19 onward. It also notes that this count grows when v19 changes, while the pass at line 327 stays fixed at 10. The text is right, but its first line runs past the width the rest of the file seems to keep, so I only want to rewrap it.

I'll break the same words across more, shorter lines and keep every claim and line reference exactly as it is. I won't rephrase or update those line numbers, because that is a separate question and they still need a look. No code changes, so behaviour is unaffected and there is nothing for a test to pin down.